The BaseLinker config classes, and the payment-recording code next to them, assign values to throwaway locals only to return or pass them on the following line. This makes small methods noisier than they need to be. Inline these temporaries so the code reads directly, with behaviour left unchanged.

Both ToJson methods in the config file serialize the object into a local, settingsJson, and then return that local. The WarehousesSettings branch of the loader does the same thing: it deserializes into obj and then assigns obj to this.WarehousesSettings before the continue. None of these locals is read anywhere else, so returning or assigning the JsonConvert call directly keeps the same semantics. The only difference is fewer lines and names. The same pattern appears in the payment service, where a decimal "one" is set to Decimal.One and passed straight to ZapiszSplate. I'll pass Decimal.One inline there too.

I am not restructuring the property loop or folding the two ToJson methods into a shared helper. The goal is a purely mechanical cleanup that is easy to review. Evaluation order and null handling stay exactly as before. Existing tests on round-tripping settings JSON, including WarehousesSettings, should keep passing without any change.